When an object that shows or hides itself based on a game flag is destroyed, the flag keeps calling it. This happens on scene changes, for example. A flag that lives longer than the object then reaches a dead object on its next change. Destroyed objects should stop getting flag change notifications.

Right now FlaggedEntity hooks OnFlagValueChanged onto gameFlag.ValueChanged during setup. If GameFlags is already inited, it applies the current value at once. Nothing ever unhooks the handler. The flag can outlive this behaviour, so once the object is destroyed the event still holds a delegate to it. A later change then runs OnFlagValueChanged on a destroyed object. That probably touches _myEntity or the game object and fails, and it also keeps the dead object from being freed. The same leak pattern is being fixed in other classes in this pass.

I'll store the flag in a field and unhook in OnDestroy. I'll null-check it, because the early-return path that sets enabled = false never subscribes. I'm also moving the _myEntity lookup above the immediate OnFlagValueChanged call. Today that call runs before _myEntity is assigned. A test should check two things: after destroy, changing the flag does not call the handler, and when flags are already inited, the first application already sees the entity.